An unregistered copy's trial never runs out on time. It ends only when its stored record looks wrong, for example a start date later than today. A user who starts a trial can keep using the program indefinitely. The trial should end 30 days after it starts. At that point the register dialog should say the trial has ended and the main window should close, as it already does today.

Today `TrialRunOut` gives one of two answers. With no trial start recorded, it reports the trial as over only if a trial code is present. With a start recorded, it reports over only when that start lies after the current UTC time. The comment on `ChP` even states that no trial length is given, so elapsed time never ends the trial. The fix is to add a length. I keep it as a static readonly `TimeSpan` of 30 days next to `tryRegTimeUtc`, so the duration is named in one place instead of appearing as a bare number in the comparison. I then add it as a second condition beside the existing start-after-now check. The check compares `utcNow - tryRegTimeUtc` against that span using strictly greater. So a trial exactly 30 days old still runs, and the cutoff is just past it. The no-start branch stays as it is. The doc comment on `ChP` needs rewriting to say the trial runs out after 30 days.

The tests should cover both sides. A freshly started trial must still pass `ChP` without any dialog. A trial whose start is set 31 days back must make `ChP` return false, and its dialog must contain "trial of this copy has ended". The two existing bad-record cases should keep behaving the same.